The main window's tests stop at the scan and language behaviour. The controls on each device card have no coverage at all: the video overlay that opens full screen, the stream on/off icon, the settings icon and the delete icon. A regression in any of these would slip through. I want UI tests for the two main flows. First, a live stream goes full screen and comes back to its card, then gets switched off, and the off state is saved. Second, a device is edited from its card and then deleted, and its recorded videos must survive the delete.

The existing tests drive the form on a UI thread through helpers: UiThread.Invoke, Post and WaitFor, plus All<T> to walk the controls and ButtonOf to find window buttons. I can reuse them for the card. The card's icons are DeviceIconButton instances, and the way to tell them apart is AccessibleName: "Turn stream off", "Device settings" and "Delete device from list". I'll add a small IconOf(card, name) helper that insists on exactly one match. That way a renamed or duplicated icon fails loudly instead of quietly clicking the wrong one.

For the stream flow I seed AppData with one camera through the existing Camera(1) fixture. I wait for card.IsAvailable and then click the VideoOverlayButton. I use Post, not Invoke, so the test doesn't block if the full-screen form runs anything modal. Once a FullScreenVideoForm is open, I grab its VideoView and close the form. Then I wait until that same VideoView instance is a child of the card again. That pins down that the view is handed back to the card, not rebuilt. Next I click the stream icon and wait for two things: the card is no longer available, and a label reads "● Off". Last, store.Load() must report StreamEnabled false, so the toggle is saved, not only shown.

For the edit/delete flow I create a SavedDevice named "Porch" with StreamEnabled false, so no live stream gets in the way. I put a kept.mp4 in the folder AppStore.DeviceFolder returns under the "videos" directory for that device's Id. I open the settings dialog with Post, since it is probably shown modally. Then I check three things: a DeviceSettingsForm is open, the main window's Settings button is disabled while it is open, and one of the dialog's text boxes holds "Porch". After closing the dialog I wait for Settings to be enabled again, so the window doesn't stay locked.

Delete goes through Invoke, which assumes it asks for no confirmation. If that turns out wrong when I run it, the test will hang at that point and I'll need to handle a prompt. After the delete, the card should be gone, the saved devices list empty, and kept.mp4 still on disk. The edge I care about most is deleting a device by accident while cleaning up its folder. In the dialog tests I'll also add a check that PlaybackForm actually plays a clip generated with ffmpeg.